Removing a row from the selection grid with the Remove Row menu item can delete the wrong input from the calculation setup. Which setup row goes depends on whichever row happens to be current in the setup grid, not on the selection being removed. So removing an unticked series can silently drop another series' input, and removing a ticked one can leave its own input behind. Removing a selection row should take out only that row's own setup input, if it has one, and leave every other input in place.

The remove-row handler finds the selection row by looking up the selection grid's CurrentDataRowIndex in SelectionDataTable and removes it. It then looks up a second row in SetupDataTable using setupDataGrid.CurrentDataRowIndex, which is a separate grid's cursor and has nothing to do with the selection just removed. The existing comment even notes that the two lookups are separate. The setup grid's current row is whatever the user last clicked on the setup tab, so the input that gets dropped is essentially arbitrary.

The setup row carries the same ID as the selection row it was ticked from. So I'll capture the selection grid's current index once, as selectionID, and use it for both the Rows.Find on SelectionDataTable and the Rows.Find on SetupDataTable. An unticked row has no setup row, so that Find returns null. I still need to confirm that SetupDataTable.RemoveRow handles null by doing nothing; the call already passes whatever Find returned. I'm not going to sync the setup grid's cursor to the selection, because that would still tie correctness to UI state.

The test has to make the two grids disagree. The helper's Select gains an optional column so a row can be made current without toggling its tick. The test ticks North, then moves the setup grid's cursor (row 0, column 1) on the setup tab. It removes unticked South and asserts the setup still holds only North. Then it re-sends South, ticks it, and removes it, asserting that the setup holds only North and the selection view shows only North.